When opening a rich text document fails, for example because the file isn't valid RTF, the editor still shows the new file name on the tab, records the new document path and name, and adds it to the recent-files list. A failed open should leave everything unchanged.

Right now, after the dialog returns OK, the open routine updates a lot of state before it reads the file. It sets Notepad.DocumentPath, the selected tab's text, the mruList entry, FIN.mdiPath and DocumentName. Only then does it call txtDisplay.LoadFile with RichText. If LoadFile throws, the Catch runs, but the editor already points at a file it never loaded. A later save would then probably write the old content under the new path. Wrapping the updates in a rollback would work, but it's simpler to call LoadFile first, so an exception skips every update. The state after a successful open doesn't change.

FuncsTXT and FuncsUniTXT follow the same pattern with PlainText and UnicodePlainText, so they need the same reordering. I still need to check what the Catch block does. A test should open a malformed .rtf and assert that the tab text, DocumentPath and MRU list are unchanged.